The PvP result screen registers handlers and fetches cached packets using bare numeric packet IDs such as 3205, 3204, 3200, 3201, 3206 and 3207. A reader cannot tell which packet each number means. If an ID ever changes, nothing points at the spots that have to follow it. Every packet reference on this screen should name the packet it stands for, matching how packets are identified elsewhere, with no change in runtime behaviour.

Right now PVPResultUISequence calls cPacket.AddEventPanel with 3205u and pairs requests with replies through AddPacketAction: 3204 with 3205, 3200 with 3201, 3206 with 3207. It installs its own handler for 3207 so that a successful start-info clear opens the continue prompt. StartPvpExResult then reads the cached reply with Allocate(3205u). The comments have to explain what the numbers mean, which shows how opaque they are. The same literals appear in PvpWinContinueSequence, PvpBattleInfoSequence and PvpKillState. I am replacing each literal with a cast of the matching ePacketID member: PKT_StartPvpExResult, PKT_StartPvpEx, PKT_GetPvpBattleList, PKT_GetPvpBattleListResult, PKT_PvpStartInfoClear and PKT_PvpStartInfoClearResult.

I considered adding private constants inside this class. I rejected that because other files need the same IDs, and the packet constructors are moving to the enum too. A single enum keeps the request and reply pairs consistent across all of them. The casts to uint are needed because AddHandler, AddPacketAction and Allocate take uint, and I am leaving those signatures alone. The real risk is a wrong enum value. Each member has to resolve to exactly the literal it replaces, especially 3206/3207 and 3200/3201, which look alike. A test should pin that down by asserting that these members equal the old numbers and that registration produces the same handler and action pairs as before. The early return when there is no packet manager stays as it is.